The group synchronisation code is hard to read. Error strings returned by the add, change and delete group calls sit in throwaway names like aRes, bRes and cRes, which say nothing about what they hold or which operation produced them. The two basic item list lookups also store their result in a temporary only to return it on the next line. I want these spots tidied so each name says what it carries, matching the naming cleanup happening elsewhere in the project. Behaviour, including every exception message, must stay exactly as it is.

Today the two methods that fetch the basic item list pick between DataAccess.SqlDatabase.GetBasicItemList and DataAccess.AccessDatabase.GetBasicItemList based on configValues.UseSql. They assign the result to a local List<Model.BasicItemData> called returnValue and return it immediately. The local adds nothing: no logging, no inspection, no later change. Returning the conditional expression directly says the same thing more plainly. I'll keep the "DateLastModified is dropped in the Basic..." comment above it, because it still describes what comes back.

The group sync loops are the bigger concern. The add/change pass walks newGroups and localGroups with fromIndex and toIndex. It calls AccessLogic.AddGroup when the source has a group the target lacks, and AccessLogic.ChangeGroup when the IDs match but flags such as ShowSoftKeys, ShowLogin or ShowChangePassword differ. A non-empty string back from either call means failure and is wrapped in an exception. The delete pass does the same with AccessLogic.DeleteGroup. The results are held in aRes, bRes and cRes, and the letters only mark where each appears in the method. I want the name to say what the string is: an error message from a specific operation. That gives addError, changeError and deleteError.

The obvious alternative is one shared name such as result or error declared once above the loop and reused everywhere. I'd rather not. It widens the variable's lifetime across iterations and hides which operation set it. It also turns the declarations into assignments to an outer variable, which is a bigger and less local edit. Pulling the add-and-throw pattern into a helper is tempting too, since the same three lines appear twice for add and twice for delete. But that is a structural change, and this task is about naming.

The edge case is C# scoping. All case sections of a switch share one declaration space, so two sections can't both declare a variable with the same name. That is probably why the letters differed in the first place. In the add/change switch, case -1 declares addError and the change branch declares changeError inside its own if block. The names differ, so they don't clash. The addError in the earlier "toIndex >= localGroups.Count" block is scoped to that if block, which is a sibling of the switch inside the while body rather than an enclosing scope, so reusing the name is legal. The delete pass works the same way: one deleteError sits in the "fromIndex >= newGroups.Count" block and the other in case 1, again as siblings. If the compiler complains, the scoping reasoning was wrong somewhere and I'll rename rather than restructure.

Nothing outside these methods needs to change. The AccessLogic signatures, return types and the exception text stay identical: "Problem adding a group from the source database: ", "Problem changing a group from the source database: " and "Problem deleting a group from the target database: ". The same kind of renaming is happening in other files, for example the web form that builds LisGroup objects from checkbox input. Those edits stand on their own and don't depend on this one.

Since nothing should change in behaviour, a test should pin down the sync outcomes and the error messages. With groups only in the source, only in the target, and matching IDs with differing flags, the target should end up mirroring the source. When AccessLogic.AddGroup, ChangeGroup or DeleteGroup returns a non-empty string, the thrown exception's message should be exactly the prefix above plus that string. A check that GetBasicItemList still routes to SQL or Access according to UseSql rounds it out.